The PGA enumerations and settings constants now use a new set of member names. The message-building and reply-parsing class in the Comms namespace still refers to the old names (USER_ID_MAX, PGA_SENSOR_CRC, GAS_RISING, the PGA_CAL_STAT_* values and others), so the project no longer compiles. Nothing that uses the comms layer can be built or tested until this is fixed. Please bring this class in line with the current names. The bytes on the wire must stay the same: the same range checks, option bits, hysteresis slot choice, calibration-status mapping and default return values.

This class builds outgoing command strings and parses replies for users, sensors, alarms, calibration and analogue sources. Before building a message, most builders check the argument. They call Enum.IsDefined and also reject one "sentinel" member. For sensors that member is PGA_SENSOR_CRC and for alarms PGA_ALARM_IOVALUE, and one reply parser likewise rejects the sensor type PGA_CATALYTIC. User IDs are rejected at or above USER_ID_MAX, and usernames longer than Sizes.USER_NAME_MAX_LENGTH are refused. The alarm writer sets bit 0x02 for a rising direction and places hysteresis in the third float slot when rising, otherwise in the second. The reader decodes the same bit and slots. The calibration start message sets bit 0x01 only for a concentration calibration. The status reader maps CalStatByteValidFlagValues onto PGACalStatus, and a few readers seed their result with an "undefined" member before parsing.

The enums these checks depend on have been renamed, so every one of those references is now a compile error. The same renaming is happening in the settings reader/writer and the form code. The fix here is a mechanical mapping to the current names. USER_ID_MAX becomes PGAUserID.MAX_USERS. The username limit now comes from PGASettings.MAX_USERNAME_LENGTH. The sensor, alarm and type sentinels become MAX_SENSORS, ALARM_MAX and TYPE_MAX. GAS_RISING and GAS_FALLING become HIGH_GOING and LOW_GOING. PGA_CONC_CAL becomes HIGH_CAL. The calibration statuses become CAL_IDLE, CAL_PENDING, CAL_SUCCESS, CAL_FAULT_FAIL, CAL_TIMEOUT_FAIL, with CAL_UNKNOWN as the default. PGA_UNIT_LAST becomes MAX_UNIT_TYPES, and ADC_INVALID_CHANNEL becomes NO_OF_ADC_CHANNELS.

I could swap the sentinel comparisons for numeric bounds such as "< MAX_SENSORS", but I prefer to keep each check in its current form. An equality test against one named member plus IsDefined is what the existing code does, and changing the form of the check at the same time as the names would mix two kinds of change. The bit positions, float-slot indices and substring offsets stay exactly as they are. Only the enum identifiers move.

The risky part is whether each new sentinel is truly the same member as the old one. The existing comments say PGA_SENSOR_CRC is accepted by some other sensor commands and that PGA_CATALYTIC is a real, defined type that is refused here. Those descriptions read more like real values than end-of-range counters. If MAX_SENSORS or TYPE_MAX has a different underlying value, the set of accepted inputs changes. I need to check the renamed enum definitions value by value. The same goes for PGA_CONC_CAL versus HIGH_CAL, since only that value sets bit 0x01. The comments mentioning USER_ID_MAX, PGA_SENSOR_CRC, PGA_CATALYTIC and "concentration calibration" still use the old wording and probably need updating so they don't mislead.

Beyond this file, the settings reader and writer need the PGACalpointID, PGAAnalogBounds, PGAAlarm and AspidaDeviceType renames. The form code needs SENSOR_1 and the DataLinkEnum_t change. Any other callers of PGACalStatus or PGAAlarmDirection probably need the same treatment before the solution builds.

Tests should pin down behaviour that doesn't depend on names. A HIGH_GOING alarm should round-trip through the write and read messages with hysteresis in the third slot, and a LOW_GOING alarm with hysteresis in the second. Each calibration status byte should map to the matching PGACalStatus, and an unknown byte should map to CAL_UNKNOWN. The sentinel sensor and alarm values should throw. A user ID at MAX_USERS should be rejected, and a username one character over MAX_USERNAME_LENGTH should throw ArgumentException.